The client tools test for a successful `BusinessStatus` under several different names: `Ok` in the auto-integration data sync code, `Completed` in another part of the sync, `Successed` in the integration controller, and `Succeeded` elsewhere. The enum should offer one success value, `Success`, and every caller needs to compare against that name. Until all call sites agree on it, the tools do not build cleanly against the unified enum. This file's sync paths still use `Ok` and need to follow. Every success and failure branch must behave exactly as it does today.

Every check in this file on an operation's outcome compares `Status` against `BusinessStatus.Ok`. That covers the org constraint check and batch update, the master-sync bulk update, the image retrieve and find calls, staff and shain creation, code-change batching, and the per-entity modify loop. Nearby files spell the same idea as `Completed`, `Successed` and `Succeeded`. The enum is probably being reduced to a single success member, `Success`. Once that lands, every remaining reference to the old names stops compiling, so this file has to move with the rest.

The fix is to make each of these comparisons name `Success` instead of `Ok`. I also thought about keeping the old names as aliases on the enum with the same underlying value. That would spare the call sites, but it would keep four spellings for one concept, and that drift is the thing being cleaned up. A helper property such as an IsSuccess check on the result would be tidier. Still, it is a larger change than the task needs, and the other files are clearly following the plain enum-comparison pattern. Staying consistent with them matters more here.

The semantics have to stay identical. Each comparison here is a not-equal guard that sends control into an error path: `SetErrorInfo`, `state.SetResult`, a `state.Result` assignment, `ShowBusinessErrorBox`, or an early `return findResult`. If `Success` were to map to a different underlying value than `Ok` did, every one of these guards would invert. Normal runs would then look like failures, or failures would slip through. I should confirm that the enum's success value is what the business layer actually sets on a good result, and that no caller persists or serialises the numeric status in a way that changes.

Several conditions combine the status test with `IsCancel` using an or. The staff modify loop and the code-change batch both do this, and they must keep that exact structure. I am only renaming the member, not reordering the conditions. The image retrieval paths wrap a failed result into a `BIPayJkAutoIntegrationResult`, choosing the pay side or the JK side depending on which call failed. Nothing about that placement changes. In a sibling file there is an equality check, `jkResult.Status == ...`, which is the positive case and gets the same rename. There is also a lock path that tests for a conflict before the generic status check, and that ordering must stay as it is.

Beyond this file, every other reference to `Ok`, `Completed`, `Successed` and `Succeeded` across the project needs the same treatment. The compiler will find the ones I miss once the old members are gone. Code that builds results and assigns a success status, rather than reading one, probably needs a look as well. That includes places where a fresh `new BusinessResult()` is used as the "other side" of a combined result. Its default status has to still read as success under the new name, or the error dialogs would report the wrong half.

For tests, the key things to pin down are behaviour on both branches of each guard. A stubbed controller that returns a success result must let org batch update, staff creation and image retrieval proceed. The same stub returning any non-success status must hit the error branch with the original error code and message intact. A default-constructed `BusinessResult` should be checked to equal `BusinessStatus.Success`, since several combined results rely on that. A full build of the solution is the baseline check that no stale member name remains.